The PAX report setup screen's Report dropdown refers to report values by names that probably no longer match the members of cOciusReport.eOciusReports. It should still offer exactly the Local Total and Local Detail reports, tied to the enum's real members, so the project builds and the selections map correctly.

Right now cPAXReport fills m_objCombo1 with two ComboBoxExItem entries, "Local Total Report" and "Local Detail Report". Their values are epaxLocalTotalReport and epaxLocalDetailReport. The enum's members for these reports are probably named eLocalTotalReport and eLocalDetailReport. That would leave these references unresolved. The same mismatch shows up in the other report screens: eTransactionReport against eTransReport, eStoredOfflineTXN against eStoredOffLineTransactions, and eClose against eCloseBatch. So the fix is to point each screen at the names the enum actually defines. Renaming the enum members to fit this one screen would ripple into every other user of the enum.

The labels, the column setup, the Combo1Enabled("Report:") call and the MyBase.InitSetupScreen call all stay as they are. The existing comment also still holds: only the two PAX members are offered, and other stored values match no entry. I still need to check whether anything else, such as report dispatch code, uses the old epax names. A test should confirm that the combo holds exactly these two items, that their values equal eLocalTotalReport and eLocalDetailReport, and that a saved record with either value reselects the matching entry.